On Mono, the tree dropdown that edits a keyboard-binding cell stays on screen after editing ends, so it covers the new value of the cell. After an edit is committed, the tree should go away and the cell should show its value again, as it does on Windows.

This custom cell hosts a tree as its editing control. It already overrides PositionEditingControl, but nothing in it deals with the end of an edit. Windows' DataGridView hides the editor when editing finishes and shows it again on the next edit. Mono's grid seems to leave the editor of a DataGridViewCell visible, so the tree keeps drawing over the cell's painted value. I can fix this for this cell by overriding DetachEditingControl. There I set DataGridView.EditingControl.Visible to false and then call the base method, so the grid's own cleanup still runs. On Windows this does no harm, because the grid makes the editor visible again at the next edit.

I hide the control before calling base. That way EditingControl is probably still set when I use it. After detaching it may not be, so I still need to check that order. The existing test commits with EndEdit and checks that grid[0, 1] shows "Keyboard [Ctrl-C]". It should also assert that tree.Visible is false afterwards, which pins down that the editor is hidden once editing ends.